Several local variable names in the RSA key conversion code are misleading. A buffer holding a PKCS#1 public key is called `publicKeyPkcs8`, and the parsed private key is called `publicKeyInfo`. Anyone reading or maintaining the key format code can be misled into thinking the wrong format or key type is being handled. The names should describe what the values actually are, and behaviour must stay exactly the same. The same kind of misleading or misspelled names elsewhere in the cipher helpers should also get matching names.

In the public key conversion path, the code builds an `RsaPublicKeyStructure` from the modulus and exponent. It then takes its DER encoding, which is the PKCS#1 form, and wraps it in a PEM object labelled "RSA PUBLIC KEY". The surrounding comments already say PKCS1, but the byte array is named `publicKeyPkcs8`, which contradicts them. In the private key path, the result of `PrivateKeyFactory.CreateKey(PrivateKeyInfoFactory.CreatePrivateKeyInfo(...))` is stored in `publicKeyInfo` and passed to `PemWriter.WriteObject`. That value is a private key parameter object, not public key info. The existing comment notes that it is written out as a PKCS#1 "RSA PRIVATE KEY" block.

I'll rename these to `publicKeyPkcs1` and `privateKey`. A rename is the right size of fix here. Restructuring the conversion, for example by dropping the PrivateKeyInfo round trip, would go beyond a rename and deserves its own discussion. Since the comment states the round trip leaves the key unchanged, I'll leave it in place. Each name is used only within its own block, so nothing outside the method needs to change.

The same cleanup goes into sibling helpers. `plaintetBytes` becomes `plaintextBytes` in the RSA and symmetric decrypt methods. A local in the SM2 signature encoding that is named `BigIntegers` but holds r becomes `r`, to pair with `s`. A local named `parentTraceId` in `GetTraceId` becomes `rootTraceId`, because it is read from `activity.RootId`. Existing round-trip tests on PEM conversion and decryption should keep passing unchanged. It is probably worth checking that one pins the "RSA PUBLIC KEY" header and the PKCS#1 private key output.